In the laser capture loop, the array that picks which laser is switched on for each image has a name saying it holds auto-exposure red-channel targets. It really holds one-hot laser bit patterns. The misleading name invites misuse and confuses readers, so it should be renamed to describe what it holds.

The array named laserAE_targetRedMax holds 1, 2 and 4. It sits next to the real auto-exposure settings such as laser_AE_NumTries and laser_exposure_factor. Inside the per-image loop it is only used to assign Lasers, so that exactly one laser is on for each image, and the comment there already says so. The name suggests a maximum red level for auto-exposure, which it is not. Someone tuning exposure could easily edit these values and silently switch the wrong lasers, or more than one.

The fix is a pure rename to laserMasks, applied to the declaration, the loop comment and the assignment to Lasers. Values and behaviour stay the same. I keep the "can be different for each laser" comment. Before finishing I still need to check for any other use of the old name further down this method, probably inside the SilhouetteStar5MP branch. No new test is needed, and the build will confirm that no reference was missed.